While streaming a body in chunks, a read failure on the underlying stream is silently swallowed, so the transfer carries on as if nothing went wrong. It should fail loudly instead. The periodic yield to pending work every 256 KiB should also go through the same object that tracks transfer state.

Today the chunk loop calls mT on current.Stream inside a try whose catch discards any System.Exception. When the read throws, read keeps whatever value it had before, the read >= 0 branch may still run, and o gets handed a chunk that was never filled. The caller gets no sign that the data is truncated or corrupt. I'll rethrow wrapped in CryptoException, passing the original exception as the cause so the stack and message survive. That keeps the loop's exception type consistent with what this code path probably already raises, rather than leaking a raw IO exception. Retrying or breaking out quietly would just hide the failure again.

The other half concerns the yield point. When bytesTransferred hits a multiple of 262144, the loop currently calls this.ProcessPending(). I'll call y.vO() there instead, since y is already the object reset with TA(0) on each chunk. I still need to check that vO does the same pending-work pass as ProcessPending. A test should make a stream throw partway through and check that a CryptoException comes out with the original as its inner exception and that o is not called again afterward. It should also push exactly 262144 bytes through and check the yield fires once.